The shooting and fish-catching code in the fish game controller is hard to read. Names give no hint of meaning, such as a parameter called `o`, a variable `bullet1` that holds a harpoon, `isSuc`, and `bool_flag`. Some logic is roundabout too: a boolean is switched on with true/false cases, and a temporary is stored only to be tested once. Please tidy these spots so the intent is obvious to the next person reading them. Gameplay must stay exactly as it is: firing, scoring, catch odds, coin textures and the fish-tilt animation.

The controller's `OnFire` method puts `t == TimeChange` into a local named `state` and returns when it is false. The fire-control callback takes an `int o` and ignores it. When firing is allowed, the spawned harpoon goes into `bullet1`, gets its `HarpoonSpeed` from `SysDefine.HarpoonSpeed`, and is passed to `Shoot`. The catch handler stores the result of `FishProbability.GrabFishProbability` in `isSuc`. `SetCoinTexture` copies `SysDefine.FishCoinType` into a local before switching on it. The fish-death routine computes whether the cross product's y is positive into `bool_flag`, then uses a `switch` on that bool to tilt the fish by +60 or -60 on z.

None of this is wrong. It is friction. `bullet1` suggests a numbered bullet when the object is a harpoon. The bool switch is an if/else in disguise. The `state` local in `OnFire` also clashes in meaning with the callback parameter, so I'll rename that parameter to `state` and inline the guard as `t != TimeChange`. That is the exact negation of the old `!(t == TimeChange)`, provided the types' operators are consistent, which I'd expect for whatever `t` and `TimeChange` are. It is worth a quick look to confirm nothing overloads `==` without a matching `!=`.

I considered other options. I could keep the switch on the cross product but give the local a better name. I could collapse the two rotation branches into one line with a signed offset. A plain if/else reads most directly and keeps both rotation statements recognisable, so that's what I'll use. Inlining `SysDefine.FishCoinType` into the switch is fine because a switch evaluates its expression once, so even if it were a property with side effects, behaviour doesn't change. `isSuc` becomes `caught`, which matches what the probability roll decides.

Edge cases are about keeping behaviour identical. In the rotation, a y of exactly 0 still takes the -60 branch, as the `false` case did. The harpoon rename is purely local. The `"播放"` action call, the score decrement clamped at 0 via `Mathf.Max`, and the `"更新分数"` call stay untouched. Renaming the callback parameter affects nothing, since it is unused and parameter names don't change a delegate subscription. Nothing outside this file should need to change, though a search for `OnFireControl` usages would confirm that no named-argument call uses `o`.

There is little new to test because behaviour should not move. Any check should pin down a few things. Firing does nothing when `t` differs from `TimeChange`. A shot spawns a harpoon with `SysDefine.HarpoonSpeed` and takes 10 points, never going below zero. A caught fish decrements `CurrentFishNumber`. The death tilt is +60 when the target is to one side and -60 otherwise, including the zero case.